The shared game state on the global singleton has been reorganised: the containers for shop data, purchase and period-shop rewards, attendance, notices, maps, stages, deck buffs, vigilante corps, server time and the account snapshot now live under different names. The account service's response handlers still write to the old locations, so the project no longer compiles. Even where an old name survived, screens such as the store, the league boss popups and the title would not see the server's data. The handlers must fill the same state those screens read, with the same filtering and tab sorting.

Today each response handler in ServiceAccount copies the server's payload into a field on Global.Instance and then calls SendPacket.Instance.ExecuteCallback with a name and an object. ResShopList is the heaviest. It takes the server time and stores the raw shop list. It rebuilds an id-keyed dictionary and collects the shops whose start and end times bracket the server time and that isShopOnlyOneList rejects. Then it sorts that filtered list into four byte-keyed tab lists. New cards, AP and CP go one tab above their index. The other handlers are plain assignments: run-shop rewards, period-shop rewards, attendance, map and stage lists, deck buffs and vigilante corps.

Global has moved to new containers, and the consumers already read them. PopupStoreBuy looks shops up in m_shopData.dicShop and reads m_runShopData.runShopResult and m_runShopPeriodData.runShopPeriod. LeagueBoss walks NoticeList with m_contentOpeningState as its counter and reads m_resAttendance.reward_package_list. Title reads NowServerTime. The service still writes m_resShopList, m_resRunShop, ResAttendance, m_popupNoticeData, m_nowTime and the rest, so it fails to build. The fix is to point every write at the container the readers use. I won't add adapters or keep the old fields alive next to the new ones, because two copies of the same state would drift.

I keep the logic itself exactly as it is and only retarget it. The shop handler still clears the dictionary and the in-window list before filling them. It still adds to the dictionary with Add, so a duplicate shop id from the server still throws. It still makes exactly four tab lists, keyed 0 to 3, and a shifted index must stay below 4. The notice handler still loads TodayReadedPopupNotice first and filters on ContainsKey. It resets the counter to 0 and starts a fresh list, now m_contentOpeningState and NoticeList, because LeagueBoss indexes the list by that counter. Attendance still writes the day count to Option and saves.

Some mappings need care. The deck-buff handler stores _card_deck_id into a field called useBuffCount. The name is unclear for an id, and whoever reads it still needs a look. ResEndTcgBattle computes the AP gained against the account stored when the battle started. The closest replacement is Global.Instance.accountInfo. I need to check whether that snapshot gets refreshed before this comparison runs. If it has already picked up the new AP, m_getAP would always land in the else branch. The run-shop-period log text also references a name that does not quite match the field, but it is only log text.

The callback payloads change type for ResCardDeckBuffList, ResShopList, ResRunShop and ResAttendance, since they now pass the new containers. Any listener that casts its result object needs to match. ResMapList, ResStageList and the vigilante handlers pass the raw lists, so their listeners are unaffected. Other handlers in this class that touch renamed Global fields need the same treatment, as do other screens still reading old names.

A test should feed ResShopList shops both inside and outside their time window, plus one marked only-one. It should check that the dictionary holds all of them by id, that only the eligible shop reaches the in-window list, and that all four tab keys exist with new and AP or CP shops shifted up by one. For notices, it should check that the counter is 0 and only unread in-window notices are listed. For attendance and run-shop, it should check that the reward lists land where LeagueBoss and PopupStoreBuy read them.